During a battle, HP drains far too fast and the speed depends on the frame rate. The drain should happen at a fixed amount per second, whatever the frame rate. This applies to both the line battle and the run battle, so their length stays the same across machines.

In scrBattleLine's update, each frame takes intUseHp + Time.deltaTime away from both scrPlayer.floatHP and scrEnemy.floatHP. Adding deltaTime to a per-frame constant means the whole intUseHp is removed every frame. So the drain per second grows with the frame rate, and a fast machine ends the fight in a blink. The intent is clearly a rate, which makes this a mistyped multiplication. Changing the operator to intUseHp * Time.deltaTime turns intUseHp into HP per second and keeps the slider updates as they are. scrBattleRun has the same expression and needs the same fix.

A test should run each scene at a slow, steady frame rate, around ten frames a second with real sleeps. It should then check that HP lost divided by elapsed Time.time lands in a narrow band around the intended per-second rate. The HP values should be large enough that nobody dies during the measurement window.